Today the test base class only gives tests a temporary directory and a way to load audio. Nothing lets a test open one of the program's real scenes, advance time, feed in player input, and check what appears on screen. We want scene-level tests for the home and song-select flows that behave the way the player experiences the game. Some of these tests also need to point the game at a chosen server URL.

The abstract World class sets up and tears down a working directory under the repo and offers audio helpers. Every scene test would otherwise repeat the same steps: register scenes, load one through Engine, run frames, push command lines, and look up GameObjects and their components. I'll add a SceneWorld subclass. It registers the scenes in its constructor and keeps one Commands instance, so inputs queue up and apply on the next frame. It wraps Engine.LoadScene and Engine.RunSeconds, and it gives short Find, Text and Active helpers so tests read like player steps.

Setting the server URL through the GAME_SERVER_URL environment variable goes in World itself as a static helper, since it isn't tied to scenes. Text has to handle both TMP_Text and TMP_InputField; it falls back to the input field when the object has no TMP_Text. Find will throw if the object is missing, so tests should use Active for absence checks. The home and song-select tests should pin down the text shown, the active panels, saved settings and the resulting scene name.